The session report copies device monitor exports found beside the session file ("<session>_<channel>.xlsx/.xls/.csv") in after the analysis page, but it copies them raw. They keep their title rows and columns that mean nothing in the report, and nothing relates their readings to the session's audio quality scores. The exported sheets should be cleaned up. The report should also show, for each mobile channel scored against a base channel in the same session, the device monitor readings around each score. Separately, completing data for a session that contains a delay channel currently fails, and it should succeed.

Right now SaveWorkbook opens the Nomad template, builds the page list and has each page write itself into the workbook, then saves it as OpenXML. Whichever page brings in the device monitor sheets leaves them exactly as exported, and no step follows that works on them. The trimming and scoring logic I want probably already sits in WirelessMetrixPages, with RemoveBadColumns and Calculate. The only signal that there are DM sheets to process is SharedCompnentInfo.Instance.WMSheetsAvailable, which the page probably sets when it copies an export in. That flag lives on a shared singleton, so I reset it to false before the pages run. Otherwise a previous report would leave it true, and we would run the post-processing on a workbook that has no DM sheets.

I put the processing after every page has written, not inside a page, because both steps need the complete workbook: the copied DM sheets and the score rows. Calculate also needs to know which channels go together. I get that from the session's own loggers, not from the sheets. A pair is any logger whose TaskDescriptor is a MobileAQTaskDescriptor with SelectedExternalDevice equal to ExternalDevice.LocalBase. Its mobile side is ChannelMetaData.LogicalChannelIndex and its base side is ExternalDeviceChannelIndex, both cast to int. Mobile tasks that run against a remote base are left out, because their base channel isn't in this session.

The delay task's CompleteData throws NotImplementedException, so any session with a delay channel fails data completion. A delay channel's results are all in its own log, so it should simply report CompletionState.Complete with an empty message.

For tests, the data completion test should gain a DELAY channel and expect Success for it, next to the existing Success and Incomplete. The report test should write a CSV beside the session with five title rows, columns B, D, E and G, and rows timed around the score. It should then check three things: DM_CH_2 has the delay header at column D of the first row, "DM Analysis" row 11 carries the 3.75 score, and the block from column P gives "40/45/50". That result shows the 90 readings at −20, −10 and +10 seconds stay out of the score's window.